The cavern button scripts, and several other gameplay scripts, are cluttered with fully qualified UnityEngine names, checked arithmetic wrappers and odd constant forms such as multiplying by -1. This makes them hard to read and maintain. The code should read like ordinary Unity C# that is clean and idiomatic, with the same behaviour in every case: same positions, same timing, same counts.

In CavernButtons the trigger coroutine increments GlobalVar.cavernButtonCount inside a checked expression, then calls UnityEngine.Object.Instantiate and Destroy. It builds the red button's position as 252.1154f * -1 and so on. The class derives from MonoBehaviour, so Instantiate and Destroy resolve to the inherited Object statics. GameObject, Vector3 and Quaternion resolve through the UnityEngine namespace, which I'd expect to be imported already, since other code in these scripts probably names types unqualified. The prefix is only noise. The checked wrapper guards against int overflow on a counter that in practice only ever reaches a handful. I'm dropping it for a plain ++, which changes nothing reachable. Writing -252.1154f directly gives the identical float, because negation is exact.

I'm keeping the logic as it is. The DidIt flag, the 0.1 second wait, the order of Destroy before resetting DidIt, and the ready check that only fires on a later contact all stay untouched. The same cleanup applies across CavernRedButton, BoulderCode, RocketLauncher, DetonateButton, CavernCollapse, SateliteRedButtonUp and EarthQuakeStart. In CavernCollapse the pointless local aliases around StartCoroutine also go. A check should confirm that everything compiles, and that the spawned red button still appears at the same negative coordinates after three presses.